Some comments on the tutorial tests begin with a "Job 28:" tag. It refers to internal work tracking and tells a reader of the test nothing. The comments should just describe the behaviour each test checks, so they stay clear once that label means nothing.

Two comments in TutorialTests begin with "Job 28:". One is above the test where a first Play runs through every tutorial step. The other is above TutorialResumesFromTheStepItSaved. The label doesn't explain the test. It ties the comment to a work item, and that link goes stale. The rest of each comment already describes the flow: the video, the world map marker, the missions, the collection, and resuming from the save. So I only drop the prefix and capitalise the first word of what is left. "A first Play…" and "Quit after…" then read as normal sentences.

I'm not rewording or re-wrapping anything else. That keeps the edit cosmetic, with no effect on the Facts or assertions. Other comments in this file, and in other test files, may carry the same tag and still need a look. No test is needed, since nothing compiled changes.